Saving a user fails with a null reference when the user card has no controlled stations or no excluded roles set. Such a user should be savable, and then simply has no station bindings and no excluded roles. Cards built without these collections are common, so this matters.

The save loop in Modes.BusinessLogic builds one SQL batch per user. The batch starts by deleting the user's rows in aspnet_UsersInMap and aspnet_UsersExcludeRoles. It then iterates user[i].ExcludeRoles and user[i].ControlledStations to append inserts. CardUser only sets these two collections through their setters, and the constructor does not fill them. So a card created with only its credentials has both as null, and the foreach throws before anything is written. The right meaning of a missing collection is "none". The delete statements are already in the query, so treating null as empty clears stale bindings, which is consistent.

I'm coalescing each collection to an empty Dictionary or an empty int array at the loop. I could instead initialise the properties in CardUser, but a caller can still assign null later, so the guard belongs where the collections are used. Other code that reads these properties probably needs a look too. A test should save a card with both left null. It should pass without an exception, and the user should end up with no rows in either table, including rows seeded for that user beforehand.